In battle, when the player lets the attack-part choice run out, the choice window and its mask stay on screen and the fight does not carry on as if an attack had been made. After an attack ends, or a fighter is swapped out, time can stay stopped. The battle should always resume cleanly.

Today the coroutine that waits `waitTime` for the part choice only calls `UpdateAttack(true)` when it is not frozen. That probably resets the actor's attack cycle rather than carrying out the pending attack. It also leaves `attackPartChooseMask` and `attackPartChooseWindow` active, `chooseAttack` true, and time not restarted. Adding more state to `UpdateAttack` would affect its other callers. So on timeout I will do what a player's choice should lead to: hide both objects, clear `chooseAttack`, call `TimeGo()` and then `ActionEventAttack(true)`. `TimeGo` restores `baseTimeScale`, and elsewhere it is being changed to set `battleGo` true.

Two other paths have the same kind of gap. One is the wait on `waitAttackTime` that calls `UpdateAttack` for both sides. The other is the branch that calls `BattlerOut`. Neither releases the attack time stop, so each gets `StopAttackTime(false)`, still inside the `isFreeze` guard. A test should pin down these points: after a timeout the window and mask are hidden, `chooseAttack` is false, the time scale is back to base, and the attack runs once. After an attack or a battler swap, time should be running again.